The shared table of translated interface strings has a name that is unclear, and every form that shows a label, button caption, warning or message box reads from it. Anyone maintaining the forms has to look up what it holds. Give it a descriptive name throughout the project, so the code reads clearly. Every form should keep showing exactly the same texts as today.

Right now the translated user-facing text is fetched as Pub.lll[key].ToString(). That covers the blank, special-character and duplicate warnings on the number entry, the messages here and in the old-data import, the bibliography form captions and its types list, and the delete-image confirmations. The name gives no hint that it holds the loaded language strings. I will rename it to languageTexts in Pub and at every use. I considered adding a small lookup helper around it, for example one with a fallback for missing keys. I am not doing that, because it would change behaviour in every form. A mechanical rename keeps this risk-free and easy to review.

The keys, such as add_addblank, add_addspecial, add_adddup and about_expired, stay exactly as they are. The language files therefore need no change, and the surrounding logic is untouched. Several other files reference the field, so they all have to change together. Any use I miss becomes a compile error, which helps. I still want a text search for any string-based or commented references the compiler would not catch. To check the result, the build must succeed. Opening the bibliography form, and entering a blank number on the number entry, should show the same captions and warning text as before.